When a texture's first used mipmap is stored in a texture file cache, working out where its data lives asks for the TFC name twice, once to test it and again to use it. The lookup goes through the resolver, so doing it twice is wasted work, and the branch reads confusingly. The classification should stay exactly as it is today: missing TFC name means external-package storage, otherwise check the TFC file and main-game status. Only make the logic clearer and cheaper.

Right now the storage classification has two ElseIf branches that both test FirstUsedMipmap.StorageType = BulkDataStorageType.TextureFileCache. The first calls texture.GetTFCName(resolver, allMips.IndexOf(FirstUsedMipmap)) only to check it against Nothing and set StorageName to UConstants.LocalStorageAsExternalPackageName. The second calls the same thing again, with another IndexOf scan, and then resolves the TFC file through resolver.GetTFCFile, sets IsMissingTFC, and updates IsMainGame by checking whether the file's full path starts with the component's package folder. So every TFC-backed texture with a name pays for two lookups, and a reader has to notice that the two branches differ only in the null check.

I'll merge them into one TFC branch that calls GetTFCName once, stores the result in StorageName, and then branches on whether it is Nothing. In the Nothing case StorageName becomes LocalStorageAsExternalPackageName and nothing else is touched, so IsMissingTFC and IsMainGame keep whatever values they already had, as before. I'll add a short comment saying a texture that names no TFC keeps its mips in another package, so there is no TFC file to check. The non-null case keeps the file-exists and folder-prefix logic unchanged, including the trailing-separator normalisation. A test should cover both sub-cases and confirm StorageName, IsMissingTFC and IsMainGame match the current behaviour.